Retreat entries in the alliance fort log are tagged with the transfer log type, even though their text is the retreat text. Anything that treats entries by type sees a retreat as a transfer. Retreat entries should carry the retreat type, so they are told apart correctly.

Right now SetFortLogRetreat builds an AllianceLogInfoData and sets eType to Fort_Log_TYPE.FORT_LOG_TYPE_TRANSFER. A comment admits the tag is transfer while the text comes from the retreat string key. So whatever filters, sorts or picks an icon by eType puts a retreat in with transfers. The enum already has FORT_LOG_TYPE_RETREAT, so the fix is to set that value and drop the comment that explained the mismatch. I don't want to rework the text lookup to fit the transfer tag, because the text is already right and only the tag is wrong.

The same retreat builder in the other service file has the same transfer tag, and it needs the same correction so the two paths agree. The time formatting through ConvertSecsToServerDataTime stays as it is. Any code that switches on FORT_LOG_TYPE_RETREAT probably still needs a check that it handles the entry well. A test should feed a retreat entry through and assert that eType is RETREAT and not TRANSFER, while a real transfer entry keeps TRANSFER.